The custom ad component breaks on bad input. If the server returns a manifest that isn't a JSON array, the downloader fails partway and never reports that it finished. An entry that isn't an object, or that lacks the banner or close-icon key, has the same effect. Separately, if the stored "last shown" time can no longer be read, for example after the device culture changes, the component throws when it enables and the ad logic stops. Bad manifests should be logged and skipped cleanly, and an unreadable timestamp should count as "never shown".

Right now the download coroutine reads the server text and the local manifest, logs them, and compares them. It then sets _downloaderFinished to false, and only after that does it deserialize the text with Json.Deserialize cast to List<object>. If the text isn't a JSON array, that cast gives null and the loop throws on jsonImages.Count. Each element is cast to a dictionary and indexed directly with jsonFilenameIndex and BTN_KEY. A non-object element therefore throws a null reference, and a missing key throws a KeyNotFoundException. In every case the coroutine dies with _downloaderFinished still false, so anything waiting on it probably waits forever.

I want to deserialize and validate before the comparison with the old manifest. An invalid manifest should never reach the code that acts on a text difference, which probably deletes cached images. In that case I log an error that includes the content, set _downloaderFinished to true and yield break. Inside the loop I skip elements that aren't dictionaries. I read both keys with TryGetValue, so a missing key gives null instead of throwing. I could skip the whole entry when either key is missing, but I still want a valid banner to download even if its icon entry is broken. That choice passes null to downloadImage and renameTemp, so I still need to check that both handle a null name without throwing or building a bad path.

The second problem is in the enable path. The last-shown value is written with DateTime.Now.ToString and read with DateTime.Parse, both in the current culture. A stored string that stops parsing throws a FormatException. I'll switch to TryParse and fall back to DateTime.MinValue. That matches the existing default for a first run, so the interval check passes and the ad shows instead of the method crashing. I'm keeping culture-specific storage for now. Moving to a fixed format would mean migrating existing saved values, and the fallback already covers old data.

Tests should pin down several cases. A manifest that isn't an array, say an object or plain text, logs an error, sets the finished flag and leaves existing local files alone. An array holding a non-object element is skipped without an exception. An entry missing xicon still downloads its banner. A garbage value under LASTSHOWN_KEY leaves the object active rather than throwing. A valid recent timestamp inside showInterval still deactivates it.